The test fixtures leave shared game state behind, and each test class cleans it up its own way. Some constructors reset UnityAnalytics or Advertisement. Several classes keep their own copy of a helper that builds a Windows scene, and RewardsTests borrows RaceTests' copy. Tests should start from a clean, scene-like state without these per-class workarounds, so they can't leak into one another.

RewardsTests currently resets UnityAnalytics in its constructor and calls RaceTests.WindowsScene and RaceTests.Shown to set up its windows. That helper clears the static "windows" and "windowsToWait" lists of Windows through reflection, then builds a host with plain prefabs. WindowsTests and another test class keep near-identical copies of the same clearing code. The problem is that each class does its own partial cleanup, so state is reset unevenly between tests. The shared GameTest base, whose constructor already resets GoogleAnalytics, Unibiller and others, should take on this job. It should also null static scene references and delegates across the game assembly, reset the social networks, and clear the window lists. It should offer WindowsScene and probably Shown as protected members.

Once the base does this, RewardsTests drops its UnityAnalytics.Reset and calls the inherited WindowsScene and Shown directly. I still need to check that the base actually covers whatever UnityAnalytics.Reset cleared. The existing test should still pin down the behaviour it checks. The pick's OnClick shows SelectMissionWindow, its deReregisterPoint frees its point from PickGenerator.used, and the pick stores its mode in Race.pickRaceMode. A pick whose prerequisite is unmet ends with OkWindow as the last shown window.